When an offline event batch is resent, events already stored are skipped. Today an event is skipped whenever any stored event has the same timestamp and activity type, even one from a different computer or user. A logon on another workstation in the same second is therefore lost. Only true repeats should be dropped, so that separate users' and machines' sessions are recorded.

In the loop over offline events, the duplicate check asks _eventsRepository.Get for a non-deleted event whose CreatedAt equals the event's UserInformation.LastActivityTime and whose ActivityTypeScopeId equals UserActivity. A match means the loop continues. The comment on the check says plainly that it does not filter by computer or user. This is too broad: two users or two machines acting in the same second collide, and the second event is silently discarded.

I narrow the match to the event's own context. I add conditions on the stored event's Session.Computer.ComputerUId against ComputerItem.ComputerUId, and on Session.User.ObjectSid against UserInformation.UserSID. That keeps resent batches idempotent without suppressing distinct sessions. I still need to confirm that the repository query can navigate Session, Computer and User. The test should cover two cases. A repeated logon on the same computer is still dropped. The same user logging on at WS02 in the same second as a stored logon on WS01 opens its own session.